Game code reaches its managers, such as DataController, AudioManager and TextDataManager, through a generic singleton wrapper, so every call site repeats the same long form. Call sites should reach each manager directly through its own class. Each behaviour, including the gem amounts granted per purchased product, must stay exactly as it is.

Today the purchase handler switches on the product id and adds a fixed gem amount for each of the seven products, from 200 up to 50000. It does this by writing to Singleton<DataController>.Instance.Gem. The same wrapper form appears in HeartItem, ResultPanel, HeartIslandHPGenerator and both mini-game player controllers, for DataController and also for AudioManager and TextDataManager. I want the managers reached as DataController.Instance and so on. That reads more plainly, and it lets each manager own how it exposes itself. Before I sweep the call sites, I still need to check that each manager really offers a static Instance, probably through its class hierarchy.

I'm doing this as one mechanical pass over every file, not caching local references per script. Caching would change when the instance is looked up, and a pure rename keeps the behaviour identical. The amounts, the break structure and the switch cases stay untouched. HitHugPlayerController's truthiness checks on the instance must keep working, so the new accessor has to return the same object, or null where the old one did. A test should pin down that each product id still adds its exact amount to Gem. It should also confirm that the build has no leftover Singleton<...>.Instance references.